The insecure Wi-Fi settings list still uses the old weakness names for public, unencrypted and WEP networks. The security weakness categories are being renamed so they describe the actual risk: a public network, no password, and weak encryption. The settings screen has to show and store these entries under the new categories so that it stays consistent with the rest of the product.

The view model builds an ObservableCollection of InsecureWiFiTypeModel entries. The first is an unavailable WpaTkipUsed entry. It is followed by PublicWifi, NoEncryption and WepEncryption, and the list ends with UnknownSecret. Every entry has a tooltip and subscribes to OnSettingsChanged. The SecurityWeakness enum is being reworked elsewhere: PublicWifi becomes PublicNetwork, NoEncryption becomes NoPassword, and WepEncryption becomes WeakEncryption. This code has to follow that rename or it stops compiling. I keep the order, the isAvailable flag, the tooltip flag and the subscription exactly as they are, and only swap the three enum values. That way the list looks the same, apart from whatever text is tied to the new names.

WeakEncryption is probably broader than WEP alone. I should check whether it now overlaps with WpaTkipUsed, and whether the tooltip and label resources are keyed by enum name, because those keys would need renaming too. Saved settings that store the old names also need to be migrated so they still map to the right entries. A test should confirm that the collection holds these five weaknesses in order and that only WpaTkipUsed is marked unavailable.